Starting a new game from the title screen after a game has been played still carries over state from that earlier playthrough. The character's outfit and expression and the current chapter name survive into the new game. A new game should begin clean, except for the list of read lines, which should still persist.

Right now InitializeNewGameLoadState calls ResetLegacyNewGameLoadState on the session store. Judging by the symptom, that only partly clears session state. Character image parameters set earlier, such as outfit=school and express=smile, stick, and so does ChapterName. I'm swapping it for a full ResetForNewGame that also resets characters, chapter and return stack. The read list is then reloaded with SetReadList(LoadGlobalReadList()) afterward, so lines read in earlier playthroughs can still be skipped. I'm not patching each field at the call site, because a single full reset keeps future session fields from leaking. I still need to confirm what ResetForNewGame covers compared with the legacy version.

For the test, I'm extending the existing title-menu scenario. The script now sets a chapter and switches alice to a school outfit with a smile before gototitle. After NewGame it should show exactly one line of "Chara/alice: [alice_body_default_default]" and an empty CurrentSessionStore.Instance.ChapterName. The existing check that "First line." appears once should stay, since it shows the replay isn't being skipped.